Our end-to-end journey tests have no coverage of a provider buying coins. Today nothing checks that a provider can open his balance, choose a coin pack, confirm the bill, pay, and then see the coins on both the server and the balance page. We want a journey test for this, using the 50-coin pack. Also, the helper that opens the profile tab refreshes it by calling the view model's command directly rather than doing what a user does. Refreshes in these tests should go through the page's pull-to-refresh, so the tests exercise the same path a user does.

Right now the helper that opens the profile tab switches `HomeTabbedPage.Current` to the fifth child. It then takes the `ProfilePage_ViewModel` from the content's binding context and calls `RefreshCommand.Execute(null)` itself. That works, but it skips the refresh view on the page. If the binding between `RefreshView` and the command broke, these tests would still pass. The coin purchase journey also needs to refresh the balance page after paying, so I want one way to do this that acts like a user.

I'll add a small `Pull` helper next to `Tap` and `Click`. On the UI thread it finds the first `RefreshView` under a page and sets `IsRefreshing` to true. That is what a pull gesture does, and the bound command should fire from it. `OpenProfileTab` will call `Pull` on the tab and then return the view model, so callers don't change. The existing wait after it still checks the user id, `ChangeUserTypeText` and `!vm.IsBusy`. That covers the gap between starting the refresh and the data arriving, and it allows for the busy guard that drops taps.

The new test, J29, signs up a provider with `SignUpProvider(2)` and opens his transactions from the profile through `GoToMyTransactionsCommand`. It waits for `TransactionsPage` and checks that the empty history is shown once `IsProviderMoreRunning` is false. It then starts `PayCoinsCommand` and waits for `CoinPackOfferPage`. The pack list loads asynchronously, so I wait until `CoinPackOfferPage.PacksStack` holds three `ICointCheckBox` items before tapping. Tapping at once would be racy. I pick the pack by `CoinPackOffer.TotalCoin == 50` rather than by position, so the test doesn't depend on the order of the list. Next the test runs `GetCheckOutPageCommand` and asserts the top page really is a `CoinsCheckOutPage`. It waits for the bill's `FullName` to fill, then checks price 20.0 and 50 coins together as one tuple.

After `ConfirmCommand`, the test waits for `PaymentCoinPage`. The fake server state in `session.State` marks that payment as paid through `MarkPaymentPaid`, using the id the page holds in `PaymentCoinPage.PayCoinRes`. The test asserts that call succeeds, so a wrong id can't slip through. Then `DoneCommand` should pop back to the wallet page. I check that the top page is the same `wallet` instance, not just some page of that type. That shows the flow returns the user to where he started.

Then come two checks. The server user's `Wallet.TotalCoins` must be 50, which shows the credit really happened. After pulling the wallet page, `balance.TotalCoins` must be 50 and `Transactions` must hold one entry, which shows the page picks up the change. Both are needed: the server check alone would miss a stale page, and the page check alone could pass on client-side state.

This needs new usings: the toolkit frames namespace, probably where `ICointCheckBox` lives, plus the wallet view models and wallet pages namespaces. I'm assuming `PacksStack` and `PayCoinRes` are reachable as static members of their pages, and that `WaitForPage` returns the typed page. Both still need a quick look before I rely on them.